The mediator extension hooks carry a `Prog_` prefix that no other member uses: `Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. Rename them to their plain names across the base class and every player-info mediator variant so the naming is consistent and easier to read.

The base class in BririBex declares virtual hooks named `Prog_InitViewComponent` (with and without a Transform), `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. Each ZalvaFen mediator overrides them, and most simply call the base. This mediator builds a `RALREVANNanDaGangDeskPlayerInfoVController` from the root, and its other overrides only forward to base. The prefix is an unclear leftover that adds noise and sets these hooks apart from the rest of the API, so I am dropping it. I am not adding forwarding shims under the old names, because every override lives inside the project and a clean rename is simpler.

The rename has to happen in the base class, every override and every base call together. Otherwise an `override` fails to compile, or a stale virtual is left behind that nothing dispatches to. Comments that mention `Prog_InitViewComponent`, such as the cast notes on `Mc_ViewComponent` and `Hx_ViewComponent`, should change too. Whatever calls these hooks in the base or framework code still needs a look, so it uses the new names. A test should confirm that after registration `Mc_ViewComponent` is the variant view type and that notification interests still come through.